Every UI test class in our test project has its own private copies of the same two reflection helpers: one reads a non-public field of a form or screen, the other calls a non-public method. The copies have drifted. Some look members up on the instance's runtime type, others on one fixed screen type, and the flag order differs. Please give all test classes one shared way to reach a screen's private fields and handlers, and make them use it, so a lookup fix or better error only has to be made once. Test behaviour must stay the same.

Right now LoadingTests declares a private static Get<T>(object form, string name) that calls GetType().GetField with Instance | NonPublic and casts the value. It also declares Call(object form, string name, params object[] args) that finds a non-public method the same way and invokes it. InTransitTests, StatisticsScreenTests and the consignment-notes test class each carry near-identical copies. Two of them differ in a way that matters: InTransitTests resolves members on typeof(UCInTransit) and StatisticsScreenTests on typeof(UCDynamicControl), not on the instance's runtime type. The rest use screen.GetType() or form.GetType(). Four copies of one idea invite exactly this drift.

The tests already lean on shared helpers for WaitFor and Dispatch, which these classes call without declaring. I will put the field reader and the method caller in that same shared place. The reader gets the name Field<T> rather than Get<T>. Get says nothing about what is being fetched, and a bare Get in a static helper class is easy to collide with. Call keeps its name and signature, so every existing call site, such as Call(form, "btnDispatchRegister_Click", null, null) or Call(screen, "ProcessButton_Click", confirm, System.EventArgs.Empty), compiles unchanged once the local copy is deleted. The reader's call sites only need the rename, with the same type argument and field name as before.

The main edge case comes from the two fixed-type copies. Type.GetField with NonPublic on a runtime type does not return private fields declared on a base class. So a helper based purely on GetType() could fail where typeof(UCInTransit) worked, if any test ever hands in an instance of a derived type. I want the shared lookup to start at the instance's runtime type and walk up BaseType until it finds the member. That covers both styles that exist today without a type parameter at each call site. I do not want callers to pass the declaring type. That was the source of the drift, and it would clutter the hundreds of call sites. The method lookup gets the same walk.

A second edge case: some tests read a field that may legitimately hold null. For example, WaitFor(() => Field<XToolTip>(screen, "NmNcV129HeN") != null) waits for a tooltip that is created later. The reader must return the null value unchanged. It should only complain when the field itself does not exist. In that case I would rather throw with the type and member name in the message than let a NullReferenceException come out of GetValue, because a misspelled name like "eepTranceLoadingNoteNumber_Column" should be obvious from the failure.

Beyond this file, the reader's call sites in InTransitTests, StatisticsScreenTests, the consignment-notes tests and the other UI test classes that declare their own copies all need the same treatment. That means deleting the private pair and renaming Get to Field. After that, each file's System.Reflection using may become unused and can probably go, though I still need to check each file for other reflection use before removing it.

Because this is a test-only refactor, the existing LoadingTests, InTransitTests and the others are the main check: they should pass exactly as before. I would also add a small test for the helper itself. It should read a private field declared on a base class through a derived instance, return null for a field whose value is null, and fail with a message naming the member when the name is wrong. Those are the behaviours the scattered copies disagreed on.